The monitor view still compares parameter attributes against the old standalone enumerations in GeneralObject (EnumReadWrite, EnumStorMode, EnumEffectiveWay). Other forms now use the attribute types nested on CommunicateObject. The monitor should match them. Its parameter list should show the read-only parameters. Its tooltip should say "Save" for parameters stored in EEPROM and "Unsave" otherwise. Opening a row's detail window should still work for immediate-effect parameters. All three should rest on the same attribute definitions the rest of the application uses, so the monitor cannot drift from the parameter model.

The monitor form makes three decisions from a CommunicateObject's attributes. It fills EditTable only with objects whose ReadWrite equals GeneralObject.EnumReadWrite.EnumRead and that DecideVisible accepts. It builds the English tooltip's "Save"/"Unsave" from whether StorMode equals EnumStorMode.EnumSample. It refuses to open a DetailForm when the object is missing, is a special-use group row, or has an EffWay other than EnumEffectiveWay.EnumNull. The editor form has already moved from ObjectProperty's eRWType and eDisplayMode to CommunicateObject.eReadWrite and eDisMode. So the monitor is the one still reading the old standalone types, which probably no longer match what the ReadWrite, StorMode and EffWay properties return.

The fix is to compare against the nested types: eReadWrite.RO for the read-only filter, eStorMode.EEP for "Save", and eEffWay.IMM as the only effect that lets the detail window open. I am keeping each condition's shape. The same values are still filtered, and the tooltip still uses StorMode.ToString() in Chinese mode and the Save/Unsave pair otherwise. I am not adding a mapping layer between old and new enums. That would keep two definitions alive, which is exactly the drift this work removes. The detail call stays DetailForm(current, false), so the monitor opens the read-only view without a Write button.

The tooltip's attribute summary also uses ReadWrite.ToString() and EffWay.ToString(), and DetailForm prints the same three properties. Both will now show the nested member names (RO, IMM, EEP and their siblings) instead of the old ones. That is acceptable, but worth checking against what users expect to read. Group rows created by XmlHelper carry bSpecialUse, so the early return for them still matters before EffWay is read. Any other file that still names EnumReadWrite, EnumStorMode or EnumEffectiveWay needs a look.

A test should check three things. First, a mixed list yields EditTable rows only for visible RO objects. Second, the English tooltip says "Save" exactly when StorMode is EEP. Third, double-clicking opens DetailForm only for a non-special object whose EffWay is IMM.